The cache test seeds grade upgrade rules and gift bags with hand-written inserts. Those rows skip the application's own save paths, so their shape may not match what the product writes: gift bag ticket entries use a type code and no value, and the deleted bag is faked with a flag instead of being created and then deleted. The test should build upgrades and gift bags through the real business operations, asserting each one succeeds, so it checks data the application actually produces. Grades and tickets must keep being seeded directly so the empty-list caching check still holds.

Right now the fixture fills every table with Db.Exec inserts: catalog, categories, grades, grade-store links, three rows in xf_vipgrade_upgrade, four tickets, two gift bags (B1 live, B2 with eb_isdelete "1"), and two xf_giftbag_ext rows tying B1 to T1 and T2 with type "T". Then it checks that the lists that were empty earlier were not cached and now load. The inserts only fill the columns the test reads, so the upgrade and gift bag rows are thinner than anything the application saves, and the "T" type on the ext rows is a value I should not trust to match what the gift bag logic writes.

I want upgrades and gift bags to come from GradeLogic.VipGrade_UpGradeModify and GiftBagLogic.GiftBagModify, the same calls the application uses. Each call returns a success flag, so I wrap each one in Assert.True. If validation rejects the seed data, the failure then shows up right there and not later as a confusing count mismatch.

I cannot do the same for grades and tickets. Their save calls clear the grade and ticket caches themselves, and the point of this part of the test is that the empty lists read earlier were never cached. If seeding cleared those caches, the later check would pass even with caching broken. So grades, the grade-store link and tickets stay as raw inserts, and I add a comment saying why so nobody "tidies" them later. I still need to check whether the upgrade and gift bag save paths clear any cache this test depends on. The comment names only grades and tickets, but that is worth a look.

For the upgrades I keep the same ids, grades and sequences: U1 on G1 with seq 2, U2 on G2 with seq 1, U3 on G2 with seq 5. That way any ordering the test checks stays the same. The model probably needs more fields than the old insert set, so I fill XF_DESCI and XF_UPGRADE_ORDER with the id, XF_UPGRADE_TYPE "0", XF_QTY 1, XF_DATA_FORMAT "Y" and EB_CIRCLEID "CI1", using OperationEnum.Add. I should confirm whether the logic checks that circle CI1 exists. If it does, the fixture also needs that row. Order matters as well: grades have to exist before their upgrades, and tickets before B1's ext rows, which is why those stay above.

For gift bags, B1 is created with OperationEnum.Create and two ext entries, one each for T1 and T2, with type "0" and XF_VALUE 1, which is presumably what the real editor produces. B2 no longer gets a hand-set delete flag. It goes through Create and then Delete, so whatever the delete path really does (probably a soft delete setting eb_isdelete) is what the test sees. If Delete removes the row outright, then "a deleted bag is excluded" is still covered, just in a different way. I pass null for the ext list on B2, and the method has to accept that.

What the test should pin down stays the same: grades, upgrades, tickets and gift bags read after seeding include only the live, reviewed or effective entries in the expected order, B2 never appears, and B1 carries exactly T1 and T2. The empty-list reads made before seeding must still not be cached. The new Assert.True calls add one more guarantee: every seeding operation is accepted by the business layer.